The text-lookup helper that the app uses for its user-facing strings has an unreadable name that gives no hint of what it does. Progress, completion, cancellation and error notices in this background-operation class call it, and so do many dialogs. Anyone reading or extending the UI cannot tell which calls translate text. It should be exposed and called as `GetText`, so call sites read as plain localized-text lookups. It must keep the same arguments and return the same strings, so every message the user sees stays exactly as it is.

Right now this class builds its status notices through one static member of the `______x_x__xxxx_x_xx__` type, a method whose name is unclear. It takes a string, the integer 0 and `false`, and returns the text shown to the user. `CreateProgressTask` joins a decoded prefix, the `title` and a decoded suffix, passes that through the lookup, and hands the result to the task factory with the `Running` kind and `Background` priority. The completed notice does the same with `Notice` and `Background`. `ShowCancelledMessage` uses `Notice` with `Normal`. `ShowError` looks up the text built around the title and then adds a decoded separator and the raw `message` outside the call.

This is about naming, not behaviour. The helper is the project's translation entry point, and the other files depend on it the same way: the recurrence editor's labels and combo items, the import dialog's buttons and prompts, a settings window's title and section headers. Under its current name a reader cannot tell that these calls are localization lookups. Searching for every translatable string is also harder than it should be. I want every caller to use `GetText`, the conventional name for this kind of function.

I am keeping the signature as it is: the same three arguments and the same string return. The alternative would be to redesign the API, for example with an overload that drops the `0, false` arguments or a wrapper local to this class. That would widen the change and could subtly alter lookup behaviour. A plain rename means each call site changes only the member name, and the decoded literals, the concatenation order and the priority and kind arguments all stay the same. I am not adding a forwarding alias under the old name either, because that leaves two spellings in use.

The concatenation order needs care, especially in `ShowError`. There, only the title-bearing string goes through the lookup. The separator and `message` are appended to the result afterwards, so the error text is never used as a lookup key. I keep that boundary exactly where it is and change nothing inside the parentheses. In the other three methods the dynamic `title` is part of the string passed to the lookup, and that stays as it is too. The empty decoded suffixes in the completed and cancelled cases stay as well.

The method has to be renamed where it is declared. Every caller in the project has to be updated in the same step, including the recurrence editor, the import dialog and the settings window, or the build breaks. Callers qualify the type in different ways, some through the `WelreLio._x_xx__xx_____xxx___x__x` namespace, some through `_x_xx__xx_____xxx___x__x` alone and some with the bare type name, so a project-wide search for the old member name is the reliable way to find them all. Anything that reaches the method through reflection or a string name would probably still need a look, since the compiler will not catch those.

For checks, the project should compile with no remaining references to the old member name. A test should pin down that the progress, completed, cancelled and error notices produce the same text as before for a given title. It should also check that the error notice still appends the message after the translated part. It should confirm the task kinds (`Running` and `Notice`) and the priorities (`Background` and `Normal`) are unchanged, and that the progress task still starts at 0 and the completed task at 100.